When a file move with overwrite runs, the existing target is deleted before the source is moved into place. If every retry of the move then fails, the target is gone and the source has not arrived, so the file at the target path is lost. A failed replace should leave the original target in place.

Today the method clears the read-only flag on an existing target and deletes it, because MoveTo fails when the destination exists. It then retries moving the source. When retryCount reaches MaxRetryCount it only traces "Fail to Replace" and returns. That delete is unrecoverable, so a transient lock on the source can cost the user the target's contents. Instead, I rename the target to a temporary name in the same directory using GetTempFileName(fiTarget.DirectoryName). I keep that path in a local. On final failure I move it back to target. On success I delete it. Staying in the same directory keeps the rename on one volume, which is probably why it is used over the system temp folder.

I set the local only after MoveTo succeeds, so a failed rename leaves nothing to restore. The existing IOException catch still returns early. I still need to check whether GetTempFileName creates a placeholder file. If it does, MoveTo onto that path would fail. Tests should check three cases: the target survives unchanged when every retry fails, no backup file is left after success, and a missing target still works.